The test suite is supposed to exercise the product in its own culture, pt-BR, but the activities-spreadsheet test does not rely on that. It switches the thread culture to pt-BR itself, restores it afterwards, and feeds aliquots written with a decimal point ("1.5"). That doesn't match how the real spreadsheet arrives, with a decimal comma. The tests should run under pt-BR as a whole, and their spreadsheet data should use comma decimals like the real files. That way the import is checked against realistic input.

Right now this test saves CurrentThread.CurrentCulture, sets it to pt-BR, runs AtividadeContribuicaoReceitaLayoutService.ReadFromExcelFile, and puts the old culture back in the finally block. The rows carry "1.5" as the aliquot and the test asserts 1.5m. If the reader parses with the current culture, pt-BR would probably treat "." as a thousands separator, so a dotted value may be passing for the wrong reason. Either way, the data doesn't look like what users actually import. Other tests do the same thing: the F120 and M220/M620 imports use dotted decimals, and the Convênio outputs strip ".000000", which only fits invariant-style formatting.

Now that the suite as a whole runs in pt-BR, the per-test culture juggling is redundant, so I'll drop it. The finally block only needs to delete the file. I'll change the sample aliquots to comma form. The first row becomes "2,50" and the assertion becomes 2.50m, so a misreading of the comma would show up as a different number rather than coincide with the old value. The duplicate row gets "1,5". Because codes "1.01" are repeated, it must still be discarded. The code "2.02" row keeps "2" and "-" dates, which still fall back to 2010-01-01 and 2100-12-31.

The test has to pin down a few things: only codes "101" and "202" remain, the NCM is stripped to digits, the comma-decimal aliquot is parsed exactly, and the default dates apply. I'll also add a summary comment saying the data follows the product culture. The sibling tests need the same shift: comma decimals in their spreadsheet rows, and ",000000" in the output cleanup.